BindHelpContext in the ADemod measurement accepts a help-ID array with as few as 17 entries, yet it then reads IDs up to index 31. A short array causes an out-of-range failure when help is bound. Short arrays should be ignored rather than crash, and the doc comment should describe the real requirement.

BindHelpContext reads ids[0] for the marker trace page. It then loops over the 31 keys in markerTraceSK, reading ids[1] through ids[31]. The guard checks only that ids is non-null and that ids.Length >= 17. An array with 17 to 31 entries passes that check and then probably throws IndexOutOfRangeException partway through the loop. By then some keys may already have been bound. The doc comment even admits the mismatch. The fix is to make the guard match what the loop reads: ids.Length >= 32. A shorter array then falls through like a null one, and no help is bound at all.

I could instead bound the loop by ids.Length and bind only part of the keys. That would silently hand help to some keys and not others, so I'd rather treat a short array as unusable. I also need to rewrite the summary so it states the 32-ID rule instead of describing the bug.

Tests should check three cases. A 31-entry array must bind nothing and must not throw. A 32-entry array must bind every key. Null must still be ignored.